Local variables in the Lun19 view models have vague or misleading names. Examples are `tmp`, `bufH`, `picUnt`, `server` for a zone counter, and `b`, which make the configuration logic hard to follow. They should get descriptive names that say what they hold, with no change in behaviour.

In this getter, `tmp` holds the configured wireless zone receiver type, cast from `ConfigProxy.Configuration.Radio.WirelessZonesRecieverType` to `WirelesRecieverTypeEnum`. The getter returns true for ProtectionAndSecurity, RieltaRk or RieltaRkAxsem. The name hides what is being compared, so I rename it `receiverType`. The three comparisons stay exactly as they are. The same kind of cleanup runs across the other view models: `model`, `bufH` and `picUnt` become `config`, the ArcConfiguration local becomes `arcConfig`, a loop counter named `server` becomes `zoneIndex`, and `b` becomes `notRepeater`.

I keep this to local renames. I am not touching properties, enum names or the existing misspellings like `Reciever` and `Wireles`, because those names are probably referenced from bindings or other code, and changing them could break things silently. Each rename is scoped to one method, so nothing outside it needs updating. Before settling each new name I still need to check that it does not shadow an existing field or local in the same scope. No new test is required. The existing behaviour, including which receiver types the getter accepts, should stay the same after a rebuild.